Posting a news item with a file attachment fails when NewsLook runs somewhere without kernel32, such as off Windows under the test host. The attachment's short file name cannot be looked up there. Attachments should still post, with the file's plain name as a fallback. That way attachment round-trips can be exercised in tests.

When an attachment is turned into MAPI properties, the code calls Externs.GetShortPathName on filePath to fill a StringBuilder. It then stores that text as PR_ATTACH_FILENAME_IW. Off Windows the P/Invoke into kernel32 cannot load and throws TypeLoadException, so the whole attach step fails. I'll start result at 0 and wrap only that call in a try. On TypeLoadException I'll append Path.GetFileName(filePath) to the builder, so shortPath becomes the bare file name. I catch that exception type alone because other failures should still surface. I won't check the platform up front, because the exception marks exactly the case where the extern is missing.

The posting test can now add a temp file to the post. It should confirm the sent header is multipart/mixed and the article carries name="posted.txt" and the base64 of the file's contents. I still need to check whether anything later reads result.